When the downloader meets a corrupt archive, an index it cannot use, or a failing step, it either stays silent or stops with no result, so the user never learns what happened. Every run should end with a visible success or failure message.

Right now several catch blocks in the downloader swallow exceptions. The one around starting the download does nothing at all, another only prints the stack trace, and the one that appears to do extraction also just prints. On top of that, when the download list ends up empty, no download starts and neither completion path runs. The form is probably left waiting with no message. I want the empty-list branch to call onDone, the start-up catch to call onFail, the other printing catch to call doFail, and the third catch to rethrow so an outer handler can report the error rather than drop it. Reporting from those existing completion paths looks better than putting a new message box in each catch.

The test needs to pin both cases. In the first, pack.zip is cut to 40 bytes and the index lists it, and a message must appear that closeMessage can dismiss. In the second, the index has a blank line and a "../readme.txt" entry. After clicking 실행 (retried with waitFor until the ncalldn window shows), a message must appear too. Both cases run before the existing readme update step, so that step still has to pass afterward.